On devices whose locale uses something other than a colon as the time separator, GPS readings are written with that character in their timestamps, for example "14.07.09" in place of "14:07:09". The reading time should always be written in the fixed "yyyy-MM-ddTHH:mm:ss" form, whatever the device culture, so that what is sent can be parsed reliably.

TGPSReading.SaveXML already formats latitude and longitude with CultureInfo.InvariantCulture. The dt element, though, calls ReadDT.ToString("yyyy-MM-ddTHH:mm:ss") with no culture. In a .NET custom format the ":" is the culture's time separator placeholder, not a literal colon, so the current culture's TimeSeparator ends up in the output. The existing comment in that method even says the date separators follow the current culture. I want to pass CultureInfo.InvariantCulture to that call, to match the coordinates. Escaping the colons in the format string would also work, but it leaves the other culture-dependent parts implicit. The GPS internal code that builds a comma-joined reading string from stored rows has the same unculture'd readDT.ToString call, so it needs the same fix.

The test should set CurrentCulture to a clone of the invariant culture with TimeSeparator set to ".". It should save a reading for 2024-03-05 14:07:09 and check that the dt text is exactly "2024-03-05T14:07:09". The old culture must be restored in a finally block so other tests are not affected.